The info panel drawing code is hard to read because its names don't say what they hold. The font for the explanation text is called `addFont`. The measured size of that text is `addSize`. The rectangle it is drawn into is `textRect2`. The list box and its painter have the same problem, with names like `itemInfo1` and `pen1`. I'd like these renamed so that each name states its role, such as the detail font, the explanation size and rectangle, or the border pen. Behaviour and appearance must not change. It should be a pure readability cleanup, so future layout fixes are easier to get right.

In `InfoPanel` there are two fonts. `headerFont` is the bold one used for `Text`. `addFont` is the regular one used for `ExplanationText`. When there is an explanation, the paint code measures the header and the explanation. The explanation is measured with `addFont` at `textRect.Width - 8`. The code then builds a rectangle called `textRect2` for the explanation. It sits 8 pixels in and 6 pixels below the header. Its height is the smaller of the measured explanation height and what remains after the header. The code draws into it, and disposes of `addFont` in `Dispose`. None of this is wrong. The trouble is that "add" and "2" say nothing. Anyone working on the layout has to trace the code to learn which text the font belongs to.

The list box already exposes its regular font through a `DetailFont` property. That property returns a field named `addFont`. So I'll use "detail" for the font in both places: `detailFont` in `InfoPanel` and in the list box. The explanation-specific locals become `explanationSize` and `explanationRect`. I'm choosing these names over something generic like `textRect2` because the code around them, including the comment, already talks about "the explanation". I'll keep `textRect` and `headerSize` as they are, since they already read well.

While I'm at it, I'll rename the same kind of names in the related list box files. `aInfoPanelItemInfo` in the view info really holds an `InfoPanelListBoxItem`, not an item info, so it becomes `aInfoPanelItem`. In the painter, `itemInfo1` becomes `infoPanelItemInfo` and `pen1` becomes `borderPen`. The other files that change alongside these probably need a look too, to catch any remaining references to the old field names. Every use of each renamed identifier has to change together, or the build breaks. That covers the declaration, constructor, measure, draw and dispose sites. `DetailFont` stays as it is, so callers are unaffected.

The behaviour must be identical. The offsets stay at 8 and 6, the min against the remaining height stays, and the disabled brush is still created and disposed only when `Enabled` is false. A test can't see variable names. The useful check is that the project compiles. Beyond that, a rendering comparison of the panel, enabled and disabled, with and without explanation text, should show no pixel difference before and after.